In the HTML conversion reader, the two constants holding warning messages are named just `Tables` and `Styles`. A reader meeting `Warnings.Add(Tables)` could think it adds table data rather than a message string. Rename them so their names say they are warning texts. Behaviour and message wording must stay exactly the same.

In HtmlConversionReader there are two private string constants, `Tables` and `Styles`. One holds the message about table cells becoming consecutive paragraphs. The other holds the message about custom fonts, colors and character styles taking on the destination's typography. The table branch in the block reader uses the first. The inline branch for code, kbd, samp, s, del, strike, sub, sup, mark and font uses the second. At those call sites the bare nouns read like collections or kinds of content, not messages. I'm renaming them to `TableWarning` and `StyleWarning`. This is part of a broader pass replacing vague local names with names that describe the contents.

I'm not turning the other warnings, which are still inline literals, into constants. The constants exist only because these two messages are shared or long, and moving more would widen the change for no gain. Both constants are private, and each one I'm touching has one reference in the lines I'm changing, but I'll check the rest of the file for other uses before renaming. The string values stay identical. Any test that asserts on conversion warnings, such as one converting a table or a `<code>` span, should still match the same text and needs no change.